The NRV view model builds its complex-trap sub-model only when the complex trap option is Probabilistic or Scenarios. Those aren't the complex-trap choices, so picking a complex trap never produces the editor. It should react to the two complex-trap options, consistent with the other rock-volume views.

In the NRV view model, the subscription on RockVolume.ComplexTrap.Option rebuilds ComplexTrapVM only when the option equals RockVolumeOption.Probabilistic or RockVolumeOption.Scenarios. The code builds a ComplexTrapViewModel over the zone's NetRockVolume GrossRockVolumeSample path, so the check is meant to fire when a complex trap is selected. The enum values it tests are probably the wrong ones. The sibling NRV, AxNP and AvD views each test a different unrelated pair. I'm switching them all to ComplexTrap1 and ComplexTrap2 so that view models and panel visibility agree.

I'll keep the existing behaviour where any other option leaves the previous ComplexTrapVM in place, and the path construction stays unchanged. The matching NRV view's panel visibility condition also has to use the same pair, and the remaining files in the set still need a look. A test should set Option to ComplexTrap1 and then ComplexTrap2 and confirm a new ComplexTrapVM is created each time. It should also confirm that switching to some other option keeps the previous instance.